Several local variables in the generator code have cryptic or misleading names: llist, mm, l1/l2, getMacVendor, getFirstCardPrefix. Readers have to reverse-engineer what each one holds. I want them renamed to say what they contain, and behaviour must stay exactly the same.

The lorem-ipsum method builds a list named llist. It seeds the list with five fixed words. For each i from 5 up to length it appends a random entry from Library.Instance.LorumIpsum. It then joins the first length items with spaces and adds a period. The name llist says nothing about its contents, so I'll call it words. The same cleanup applies elsewhere. In ControleIsbn13, mm is the hyphen-stripped digit string, so it becomes digits. In ControleGetalIban, l1 and l2 are the converted bank and country codes, so they become bankDigits and countryDigits. The MacVendor and CreditCard Generate methods use names that read like method names; those become vendor and card.

This is a local rename only. No signatures or public members change, so nothing outside these methods needs touching. The order of the concatenation inside the IBAN check must stay exactly as it is. Existing tests should still pass without edits. For the lorem method, a quick check that short lengths still trim the fixed prefix would be reassuring.